On a lookup-table tag wrapper, the Data getter, DataCount and PadCount report nothing on a freshly made object even when the tag itself carries data and pad bytes. They read staged fields that are never filled. They should report the tag's actual Data and Pad. Without that, COM callers see empty tables, and PadCount can disagree with the Pad indexer.

Right now the Data getter returns null unless the private _data field is already set. DataCount returns _data.Length, or 0. PadCount counts _pad instead of the tag's own Pad. No member I am changing ever fills those fields. So a new wrapper over a real Leadtools tag reports no data and a pad count of 0, while the Pad indexer reads the tag's real Pad bytes. The fix is to read through _theObject.Data and _theObject.Pad directly. That way counts and indexers use the same source.

I could instead copy the tag's arrays into _data and _pad when the object is built. That keeps a second copy that can go stale, so reading through is simpler. The null checks still have to stay, because the tag may have no Data or Pad. The sibling lookup-table wrapper has the same defect, including its Pad getter, so I am fixing it alongside. Tests should check that a new BToA table has non-null Pad and Data and that its PadCount is 2, and that an AToB table's PadCount is 2.